In PlayerMovement, the field named keyDown reads like a key state, but it actually holds the time up to which a second press counts as a double tap. The name misleads anyone reading or changing the double-tap item logic. Rename it to describe what it holds, with no change in behaviour.

Today keyDown is set to Time.time + 0.3f on a press. On the next press, if keyDown >= Time.time, the press counts as a double tap: the code builds a power direction, calls UseItem and returns. So the field is a deadline for the second tap, not a flag for whether a key is held. A reader who sees "keyDown >= Time.time" could easily think it compares a press timestamp. Calling it doubleTapTimer ties it to the double-tap comment above the check. I keep the 0.3f window and the >= comparison exactly as they are.

This is a pure rename of a private field, so the only uses to update are the declaration, the check and the assignment. Nothing outside the class can reference it. A test, if any, should confirm that a second press within the window still triggers UseItem and a later one does not.